The tab register writes each tab's menu link with no space between the id attribute's closing quote and the href attribute. The result is malformed HTML that validators flag and stricter parsers may misread. Each generated anchor should carry well-formed, separated attributes.

When a tab is added, the code appends an anchor to TabMenu. It builds the id from "id_htmlregister_menu_" plus TabCounter, then closes the quote and goes straight into href with nothing in between. Every tab link therefore comes out as id="…_N"href="javascript:htmlregister_show('N');". Browsers usually put up with this, but it is not valid markup. An attribute-based selector or a strict parser could mis-tokenize it, and that affects the link that htmlregister_show is wired through.

The fix is a single space before href in that concatenation. The class attribute after it already has a leading space, so nothing else in this string needs to change. The content div below already separates its id and class attributes. Any similar tab-building code elsewhere probably needs a quick look for the same mistake. A test should add two tabs and check that TabMenu contains id="id_htmlregister_menu_N" href= for each counter value, with the space, and that the href and class values stay the same as before.